This file reaches the UTF8 encoding through ASCIIEncoding, which makes it look as if ASCII is involved when the behaviour is plain UTF-8. The monitoring-data return also goes through a pointless temporary. The code should say what it does, and behaviour must not change.

In the monitoring-data branch, the string sCurrentMonitoringData is turned into bytes with ASCIIEncoding.UTF8.GetBytes, stored in outBytes, and then returned. The version-check branch copies the body after the first 8 bytes of SourceData into recData and parses it with Version.Parse(ASCIIEncoding.UTF8.GetString(recData)). UTF8 is a static property declared on Encoding, and ASCIIEncoding only inherits it, so both calls already use UTF-8. The ASCIIEncoding prefix is misleading, especially beside a comment that stresses the command is read as ASCII but the data is written as UTF-8. I'll write Encoding.UTF8 directly and return the bytes without the local. This matches the tidy-ups of redundant casts and ternaries elsewhere in the project.

I'm not switching these to Encoding.ASCII. That would change the output: non-ASCII text would be replaced, which is exactly what the comment warns against. Encoding lives in System.Text, which probably means the existing using already covers it. A test should show that non-ASCII monitoring data comes back as the same UTF-8 bytes, and that a body like "1.2.3" still parses.